The scope display has several small but visible faults. In absolute mode, converting a pixel position to volts gives the wrong sign: points above the centre line read as negative. When samples are not shown, the frequency-axis tick labels show a time-based value instead of the frequency at each tick. Loading a gate tree from saved settings does not go through the normal path for setting a gate tree. The 3 dB and 6 dB measurement cursor commands fail when no waveform is loaded. All four should behave correctly.

In absolute mode the pixel-to-volt conversion computes (Pixel - HalvedHeight)/PixelPerVolt. Screen y grows downward, so a pixel above the middle of the plot gives a negative voltage. That is upside down. Swapping the operands to (HalvedHeight - Pixel) fixes the sign and keeps the same scale. The non-absolute branch divides a pixel distance by PixelPerVolt, and I leave it as it is. A test should check that the centre pixel maps to zero, that a pixel above centre gives a positive value, and that a pixel below gives a negative one.

The X-axis label loop, when ShowSamples is false, passes (decimal)i/SamplingRateHz + StartInSeconds to GetFrequencyDisplayString. That is the time-domain sample-to-seconds formula, so it is wrong for a frequency display. The waveform already offers ConvertSampleToFrequency. I'll call it with the sample index and true, so the label math lives in one place and matches the waveform's own frequency mapping. I still need to confirm what the boolean means there, probably whether the start offset is applied. A test should check the label at a known bin against the frequency the waveform reports for that bin.

When the XML reader hits an ALGateTree element, it writes straight into the MyGateTree field and then calls FireNewGateTreeSelected by hand. That skips whatever the GateTree property setter does. I'll build the tree in a local and assign it through the GateTree property, so loading behaves exactly like setting a tree in any other way. I need to check that the setter really raises the new-gate-tree event. If it does, calling FireNewGateTreeSelected here as well would fire it twice, so I drop the explicit call.

The 3 dB and 6 dB cursor methods use MyWaveform, both directly and for ConvertXSample, without checking it. With no waveform loaded they throw. I'll return early when MyWaveform is null. The cursors then stay where they are and no change event fires. Tests should call both methods with no waveform and expect no exception and no cursor-changed event.